The test harness and photo code use one-letter names for parsed tokens and rectangles: `w` for the split words of a layout line, `r` for its rect values, `m` and `p` for the mask and photo rects. That makes the parsing hard to read and review. The names should say what they hold, with no change in behaviour.

The layout builder splits each non-blank line of `Layout` into `w`. It takes the floats from index 3 on as `r` and looks up the parent element by `w[2]`. It adds the iGUI component named by `w[1]` with any trailing dash trimmed, sets `positionAndSize` from `r`, and disables the element when the type ends with "-". It works, but you have to decode `w` and `r` on every line. The same short names recur in the command runner's `Command` and `Point` and in `PhotoSelection.Snapshot`. A rename only helps if it covers all three places and keeps the vocabulary consistent.

I rename `w` to `words` and `r` to `rect`, and in the other files use `words`, `maskRect` and `photoRect`. I keep the index-based access and parsing untouched. Restructuring the layout into a small record type is tempting, but it would widen the change beyond readability. The risk is a missed occurrence or a rename that shadows another local, though `rect` should not clash with the `Rect` type by case. Tests should confirm that the dressing room GUI still builds with the same elements, rects and enabled flags, and that commands and snapshots behave as before.